The comments above the CFGLoteAsSerialNumber checks claim that the trailing space in the parameter name is required to match the stored key. That claim is not established and invites people to preserve or copy the space. The comments should explain only the lot/serial mapping.

Where a single matching row is found (rowsLot here, drDCTs in the other file), the code calls cDatabase.pGetParValue("CFGLoteAsSerialNumber ") and compares the result to "0". With "0", DCTLOT is the lot and DCTNSR is the serial. With any other value, DCTLOT holds the serial and the lot, if any, comes from DCTOBS. The comment also asserts that the trailing space must stay so the stored key matches. I have not confirmed how pGetParValue looks keys up or how the key is stored. Writing that down as a rule makes an odd literal look deliberate.

I am only taking that sentence out of the comments, at both call sites. I am not touching the string literal, because changing the key is a behaviour change that needs its own check of the parameter table and the lookup. The wording of the "0" versus other-value mapping stays as it is. Nothing executes differently, so there is nothing new for a test to pin down.